The price factor calculation ignores whether the borrower is an individual or a company: it always applies the individual IOF rate, so companies get a wrong price. The principal split behind the IOF also discounts installments with simple interest, although the rate is found with compound interest. Companies should get the company IOF rate, and the split should use compound interest.

The routine builds a Juros parameter object with inside-rate form (C_PorDentro) and an annual period. It never sets TpSC, so the principals are split under whatever the default interest system is, probably simple. Yet the rate that levels the installments is a compound annual rate, so the split does not match it. I want to set TpSC to C_Composto on this local object. Then discounting each installment at that IRR gives back the notional. I could change the default in Juros instead, but other callers rely on it. Setting it only here keeps the fix local.

The IOC rate lookup always passes CalcIOC.PersonKind.Fisica, even though Pp_TpFJ is already a parameter. I will pick Juridica when Pp_TpFJ is 'J' and Fisica otherwise, so any other value keeps today's behaviour. The test should cover both 'F' and 'J' over 12 installments. For each, it should check that the price equals the factor times notional over notional minus IOF. The IOF is the fixed 0.38% plus a daily rate on the compound-discounted principals: 0.0082% a day for individuals and 0.0041% for companies.